When a PixelFormat, Height or Width value is set before the native handle exists, it is stored temporarily. Once the handle appears, the stored storage is thrown away and those pending values are silently lost. They should reach the native object instead.

Right now VCL_PopulateFromStorage only checks that HandleValue is non-zero and that __VCL_TMP_Storage__ is non-null, and then sets __VCL_TMP_Storage__ to null. The doc comment says the base class applies the values, but I should not count on that. Probably nothing reads the storage before it is cleared, so anything assigned before creation vanishes. I want to keep a local reference to the storage, clear the field first, and then write each assigned value through the real PixelFormat, Height and Width properties. Clearing first matters. With a live handle, those setters should go straight to the native side instead of being stored again in the storage being drained.

I only replay values where IsAssigned() is true, so unset fields do not overwrite native defaults. PixelFormat goes first, ahead of Height and Width, because the format probably affects how the size is set up. The no-handle case stays as it is: the storage is kept.

I also need to update the doc comment. A test should set all three properties before the handle exists, create the handle, and check that each value reached the native object. It should also check that the storage is null afterward, and that a property left unset keeps its default.